The API accepts every request whether or not the caller holds a session token. Ordinary actions should require a live session's token, but the PDA jobs, which sign in through the configured default login, must keep working without one. Purchase-in PDA submission and its barcode helper must stay reachable.

Right now the authorization filter's try block is empty, so every action runs for anyone. The purchase-in AddByPDA even carries a remark saying it needs authentication, and nothing enforces it. I am about to make the filter reject requests with no Authorization header, and validate the token against a live session through ControllerHelper.GetCurrentUserData. Once that happens, the PDA endpoints across the controllers would start failing. Those endpoints do their own login with DefaultLoginInfo and send no token.

The filter skips any action that has AllowAnonymousAttribute in its action descriptor. It reads only action-level attributes, so marking a whole controller would not work. Each PDA action needs its own marker. A list of names inside the filter would drift away from the code. Here that means AddByPDA, plus AllBarCodeXML. AllBarCodeXML is public and has no verb attribute, so it may be routable as an action, and I mark it too. The stale remark on AddByPDA goes away. Tests should check three things: AddByPDA with no header gets past the filter, an unmarked action without a header is rejected, and a valid live-session token is accepted.